When the app is started without admin rights it relaunches itself elevated, but the elevated copy sees the "OnlyRun" mutex still held by the first process and shows the "already running" notice. The elevated copy should start normally.

Right now Main creates the named mutex "OnlyRun" with initial ownership and then calls WaitOne(0, false). When the mutex is new, this process therefore owns it twice. The relaunch path starts the elevated copy with Process.Start and only afterwards calls Application.Exit, so the ownership is dropped only when Main returns. The new copy starts while the mutex is still held, fails its own WaitOne(0) and shows the notice instead of running.

I will use the Mutex overload that reports createdNew. Before Process.Start I release once more when createdNew is true, because initial ownership only applies then, and once for the WaitOne. That leaves the count at zero. Releasing twice without that check would throw when the mutex already existed. If the user declines the prompt, the catch still returns, now with the mutex already free, which is harmless because this process is ending anyway. A manual test should confirm that an unelevated start followed by accepting elevation leaves exactly one running elevated copy, and that a normal second start still shows the notice.